SysLogLogger never delivers anything to a syslog server. It always targets a fixed 127.0.0.1:514, with no way to pick another server. It also binds its UDP client to that endpoint as a local address instead of sending to it. Callers need to choose the server's address and port, and datagrams have to reach that server.

Today the SysLogLogger constructor takes no arguments, and serverAddress and serverPort are field initialisers set to "127.0.0.1" and 514. When the address is non-empty, it builds a UdpClientEx from an IPEndPoint. That constructor binds the socket locally to the endpoint. It does not set a remote host, so Send has no default destination, and the bind can collide with a real syslog daemon on that port. I want to keep the same defaults as optional constructor parameters so existing parameterless callers still compile and target the same server. I'll assign the fields from those parameters. I'll create an unbound UdpClientEx and call Connect with the parsed endpoint, which makes the server the default remote host for Send.

IPAddress.Parse still throws FormatException on an unparsable address, and the empty-or-null address path still yields a plain unconnected client. Those code paths and how they behave stay the same. I need to check that the send path calls Send without an explicit endpoint and that UdpClientEx exposes Connect. A test should pin that a message sent through a logger built with a given address and port arrives at a listener on that port.